There is no test coverage for boss map points that have more than one phase. The run should keep replaying the same boss point round after round until its last phase is beaten. Only then should it exit the point and end the run, recording it and leaving no boss fight active. Without a test, a regression here would go unnoticed.

The existing run tests drive a whole run through RunPlayer.PlayRun against the scene managers, and they count events to check outcomes. None of them builds a map point with a Boss that has several phases. So nothing pins down whether a multi-phase boss keeps the player on the same board across rounds, or whether the point is exited too early or too often. I want a scenario with one layer holding a single point, "Den", whose boss has two empty BossPhase entries. I subscribe to GameStateMachine.FinalRoundScoreDeterminedEvent to count rounds and to RunManager.MapPointExitedEvent to count exits. Both handlers are removed in a finally block so static events don't leak into other tests.

The expectations are exactly two rounds and one exit. That means one round per phase and a single exit after the last phase. bossFightManager.isBossFight should be false afterward. There should be exactly one run record in the save manager, showing the run actually ended, and Player.Exceptions should be empty. I give PlayRun a 6000 budget and assert it returns true, so a stuck loop fails the test instead of hanging it. This is a test-only addition. If it fails, the boss flow in the run or boss fight managers probably needs a look.